Across the Tiger forms, the method that builds the settings list for "ApplicationConfig" ends by copying the finished list into a throwaway local and storing that alias instead of the list itself. The extra variable adds noise to many classes and should go. Stored settings and their order must stay the same.

Each of these config setup methods builds a list of xdic entries: checkboxes such as DefaultNewPrice and AutoTre, plus a remark text field and similar. It then assigns the list to a second local (bconfig, value, itemConfig, config, tianjia, al) and writes that local into appconfig[ClassName]["ApplicationConfig"]. The second local is just another reference to the same List, so nothing is copied. Storing the original list directly gives the same result with less to read. I'm not cloning or converting the list, since no caller depends on a separate instance today.

The same pattern probably appears in more form classes, so I'll apply the change wherever it occurs. Other statements in these methods, such as the "jyfs" assignment, stay as they are. For a check, I'd compare the ApplicationConfig entries' codes, order and defaults before and after.